In the form's load handler, which draws the five shapes (latosx, superiore, latodx, base, elle rovesciata) and saves each one as a .bmp and a .tiff, almost every local variable has a one-letter name (a through r). Anyone maintaining it has to keep a mental table of which letter means roof width, base height, scale factor or output name. The comments help only partly. I want the locals to have descriptive names that say what each value means, so the geometry can be read and changed with confidence. The generated images and file names must stay exactly as they are.

Form1_Load starts by declaring dimensions in millimetres as a, b, c and d, plus the scale factor f. It converts those to pixels in h, i, j and k by truncating the product and subtracting one. It sets l from g, uses m, n, o and p as rectangle corners, q as the output file name, and r as the 4bpp indexed Bitmap. The trailing comments explain some of these, such as "larghezza del tetto rettangolare in pixel" and "spessore dei lati in pixel dello strato nero". Nothing in the code carries that meaning, and each rettangolo call reads as a row of opaque letters.

I'll name each variable after what its comment says, in Italian to match the surrounding code. The millimetre inputs get an _mm suffix: larghezza_tetto_mm, altezza_base_mm, larghezza_ripiegata_mm and spessore_lati_mm. f becomes fattore_scala. The pixel values drop the suffix: larghezza_tetto, altezza_base, larghezza_ripiegata and spessore_lati. l becomes larghezza_strato, q becomes nomefile, and r becomes immagine. I'll keep g as it is for now. Its comment about vertices between two facing L shapes doesn't give me a name I'm sure of, and guessing wrong would be worse than leaving it.

For the corner variables I'm going by how they are used, not by their order of declaration. The first call in cases 0 to 3 passes n, m, p, o into rettangolo's x1, y1, x2, y2 parameters. So n is x1, m is y1, p is x2 and o is y2. Using the same names as the rettangolo parameters makes each call read correctly. Those parameters belong to a separate method, so there is no shadowing. I still need to check that the form class has no field or member called immagine, nomefile, x1 or the like, which an unqualified reference could otherwise hit.

The subtle point is that this is a rename only, and the data flow has to stay the same. Cases 3 and 4 never assign o. They reuse whatever value latodx left in it, which is altezza_base minus larghezza_strato. The renamed y2 has to keep that carry-over, so I must not add a declaration or initialisation inside the loop. Likewise, x2 is set once from larghezza_strato before the loop, and the Bitmap width is Round(x2). The declaration order, the default initialisers and the checked cast for larghezza_strato all stay as they are. larghezza_ripiegata (formerly j) is computed but not referenced anywhere else I touch. I'll rename it anyway so it is ready when the folded part of the L shape gets drawn.

Each reference to r also needs updating: SetResolution, the Palette get and set, the Width and Height for rect, every LockBits, the Height and Stride size calculation, the Height argument in each rettangolo call, UnlockBits, both Save calls and the final Dispose. A missed one won't compile, so the compiler will catch omissions. The ones that matter are where a letter still compiles but means something else. There are none here, because I am removing all the old names.

In the test, the loop variable that checks the output files is also called q. I'll rename it to nomefile to match, even though it has no technical tie to the form's local. The test is the real guard. It should confirm that all five names still produce both a .bmp and a .tiff. It should also keep the existing pixel checks on latosx and the others, where a white interior sits inside a black border spessore_lati thick. Any mix-up of x and y, or of base and roof, would then show up as wrong colours at known positions.